The "Generic Types : Generic Class" sample window shows two rows of three text boxes with no caption, so a user cannot tell that the top row wants numbers and the bottom row wants text. Each row should get a short Persian caption, "سه عدد" for the numbers and "سه متن" for the texts, placed beside its boxes on the right in keeping with the right-to-left form. The window should be wide enough to show the captions in full, and the rest of the layout and the sample's behaviour should stay as it is.

Right now the form builds txtInt1–3 on a row at y 12 and txtString1–3 on a row at y 44. The right edge of those rows ends at x 412 (txtInt1 and txtString1 sit at 312 and are 100 wide). The client area is only 424 wide and there is no Label apart from lblResult. The form sets RightToLeft.Yes but never enables mirrored layout, so controls still go where their Location puts them. That means the free space for a caption is to the right of x 412, and there is almost none.

I'll add two plain Label fields, label1 and label2, set to AutoSize. I'll put them at x 418 and at y 15 and 47, which is three pixels below each row's top and roughly centres the text against a 23-high box. Then I'll widen ClientSize from 424 to 490 and leave the height at 138, so the captions fit without moving any existing control. A TableLayoutPanel or a placeholder-text hint would also work. But every sample form here is laid out by hand with absolute points, and the sibling sample forms are getting the same label-at-418 treatment. Keeping to that style makes the forms consistent.

In Controls.AddRange I'll insert each label just before the first box of its row, so the order the controls are added in reads naturally. Labels are not tab stops, so keyboard order through the boxes stays the same. The labels need no Name, since nothing references them. A check should open the form and confirm three things: both captions are fully visible with Tahoma 9.75, they line up with their rows, and btnDo still fills lblResult as before.